The UI windows build their rich-text colour tags from hex strings typed by hand. Gold goes on names, light blue on info, green on "Known", red on blocking reasons, and there are also text, dim and warning shades. The riding trainer and mount rows, the sail race window, the mini-game tables and the profession trainer each repeat the same literals. Any change to the palette means hunting down every copy, and the inline tints can drift from the Theme colours used elsewhere. The palette should live in one place, so every window tints names, info, good, bad and warning text the same way.

In this file the riding trainer row and `MountRow` build their header lines by calling `Theme.Tint` with raw hex literals. A name is "#ffd47a" if known or owned and "#ede3cf" if not. The level and speed meta and the "Taught at Fuling Front" caption use "#7fccff". The "Known" label is "#73d161". The blocking reason from `MountClient.CanLearn` is appended to the description in "#e65242". The mount tier name switches between "#7fccff" and "#e65242" depending on whether `MountClient.Tier >= d.MinTier`. The same literals turn up in the sail race, mini-game and profession windows, and those add "#ada18c" for dim text and "#ff9e40" for a wager with a stake above zero.

What's wrong is duplication, not behaviour. Each window carries its own copy of the palette as strings, and the only thing tying them to `Theme`'s Color fields is the hope that someone kept them in sync. I'll give `Theme` a set of named hex constants: HexGold, HexText, HexInfo, HexGood, HexBad, HexDim and HexWarn. Every call site then refers to those names. I'm keeping them as hex strings rather than deriving them from the Color fields at runtime. `Tint` already takes a hex string, so the call sites stay the same shape, and constants avoid formatting a colour on every row rebuild. The cost is that `Theme.Gold` and `HexGold` could still drift apart. At least that drift would sit in one file, and someone should check that the values line up with the existing Color definitions.

Every replacement has to keep the current literal's value exactly: gold #ffd47a, text #ede3cf, info #7fccff, good #73d161, bad #e65242, dim #ada18c, warn #ff9e40. That way nothing on screen changes. The conditional tints keep their conditions and only swap the branch values. That covers known/owned, the tier comparison, the stake greater than zero in the race lobby, and the seat highlight in the mini-game. The other UI windows need the same sweep. Afterwards I'll search for any leftover `"#` literal passed to `Tint` so no window is missed.

A test should check that each new constant equals its old literal, and that `Theme.Tint` with a constant produces the same markup string as before. A useful extra check is to scan the UI code for hex literals outside `Theme`, so new ones don't creep back in.